In the mock device, when a firmware upgrade is aborted by an out-of-order or repeated chunk, the data already received stays in the buffer. The next upgrade then appends to that leftover data and produces corrupted firmware. Each new upgrade should start from an empty buffer.

Right now `ProcessFirmwareChunk` starts a new upgrade when `_upgradingFw` is false. It sets the flag and resets `LastFwSeqNum` to -1, then checks that `seqNum` equals `LastFwSeqNum + 1`. A gap or repeat throws and ends the upgrade, but `_fwBuffer` is never reset. The doc comment even says the buffer keeps what was already appended. So a retry after a failed attempt prepends stale bytes to the new image, and the mock no longer behaves like a real device would.

The simplest fix is to clear `_fwBuffer` inside the same block that resets `LastFwSeqNum`. That way the reset happens only at the start of an upgrade. I could instead clear it in the failure path, but the failure path throws, and clearing at start also covers any other way an upgrade might end early. I'll update the doc comment to match. A test should feed chunks 0 and 1, then a bad chunk that throws, then a full sequence starting from 0. The final buffer should contain only the second sequence's payloads.